When the video monster dies in battle, nothing happens. The call that should offer the player a video to watch is empty, so no window opens and the soul drop is lost. What we want: when that monster dies, a window opens showing the soul reward multiplied by the configured factor. Watching the video then grants that soul, counts as a special video, and shows the reward. This matters because the reward players were promised never arrives.

Right now showMonsterVideo(onlyID, strDrop) has an empty body. Battle code can report that the video monster died, but nothing follows: no window opens and the drop is thrown away. My fix keeps onlyID in paramVal and parses strDrop into dropSoul with int.TryParse, so a malformed drop string gives zero and does not throw. It then opens the "VideoMonsterDie" module. The view button in that window has to play the video and, once it finishes, grant the multiplied soul and add to the special video counter. That handling probably belongs in the window's own script and in the server handler, so I still need to look at those. I open the module by name through UIManager, as other windows do, rather than building a dialog inside this manager.

For the test, the stages seem to have no monster 13004. So I wait until Battle.monsterAIList has entries and set each MonsterId to 13004. The player gets a hero 20001 placed in formation so the battle can actually kill something. The test checks four things: the window shows "x10" in bottom/moneyNum, clicking bg/viewBtn shows a reward of "10", special_video_count becomes 1, and the player's soul rises by exactly 10. The "x10" suggests the test setup produces a multiplied amount of 10, but I still need to confirm the setting and base drop behind it. The test should hold the displayed amount and the granted amount to the same value.